Generating a device ID crashes once the game has been running for a while. The ID includes a hex value of Time.time in microseconds, and the conversion throws after about 2147 seconds of play. Device IDs should be produced whenever they are first needed, no matter how long the session has lasted, so saving the game never fails.

The deviceId is built from Application.systemLanguage, Application.platform, and three hex parts. The first is seconds since a 1970 epoch shifted to 08:00 UTC. The second is Time.time * 1000000. The third is r.Next(1000000000). The first two go through Convert.ToInt32. Once Time.time passes roughly 2147 seconds, the microsecond count exceeds int.MaxValue, so the conversion throws. The ID is then never assigned to gameSaved.deviceId and Save() is never reached. The timestamp has the same 32-bit ceiling, just much later.

I'll switch both conversions to Convert.ToInt64 and keep string.Format("{0:X}") for the hex. That removes the overflow at any plausible play time. Small values still print exactly as before: 1700000000 seconds still becomes "6553F100". Longer sessions just give longer hex segments. I'll keep both fields instead of dropping the microsecond one, because together they keep the ID varied. I'll also update the comment. A test should build an ID with Time.time well beyond 2147 seconds and confirm that it doesn't throw and that the hex segment matches the 64-bit value.